The three confirmation prompts for picking up furniture, picking up my own furniture and deleting a room do not build. Their local confirm handlers are declared async but return the plain confirmation result. These prompts need to compile again so players can confirm those actions, with the confirm handler still awaited and reporting its result.

Inside PickUpFurniture, PickUpMyFurnitureConfirmed and DeleteRoomConfirmed, a local function named Confirm takes an AsyncContext. It is declared async with the bare enum UIConfirmation.ConfirmationContextResult as its return type. C# allows an async method to return only void, Task, Task<T> or a task-like type, so the compiler rejects all three. The popup route's confirmation constructor also expects a Func<AsyncContext, Task<UIConfirmation.ConfirmationContextResult>>, so these handlers could not be passed to it anyway. The fix is to declare each one as returning Task<UIConfirmation.ConfirmationContextResult>.

I could drop async and return the enum directly, but the bodies probably await work, and the route needs a Task anyway. ValueTask would not match the route's delegate type either. Wrapping the result in Task<T> keeps each body as it is: a returned enum value becomes the task's result. I still need to check that each body returns a ConfirmationContextResult on every path, or awaits one such as the protected ContextualConfirm helper. The Analytics.Event calls at the top of each handler stay the same.

A test should pin down three things. All three prompts compile and can be handed to the route. Confirming runs each handler. Awaiting that task yields the result the handler returns.